The report grid builder no longer compiles against the project's current report option scheme. It still refers to the older option switch names, output mode values, the old ajax-command enum on columns and the old print-header setting. The grid's features must keep working after the move to the shared option bits. These include the row total column labelled "合计", hiding the line-number header, cross links, the per-page summary, turning off the navigator bar, the styleless page line, the print header and on-screen styling. Without this fix the reporting code cannot be built or shipped.

The grid builder reads its switches through nested or older names. These are OptionsSwitch.SHOW_TOTAL, SHOW_NONUMBER, ADD_LINKVIEW, SUM_BY_PAGE, DISABLE_NAXBAR and NAVPAGELINE_STYLELESS. It also uses WebReportBuilder.OUTPUTMODE, including a WEBPAGE value, and ColumnDefine.AJAXCMD.CMD_NONE on columns. For the print header it calls DataContainer.REPORT_SETTING.PRTHEAD. Elsewhere the option model is the flat OO_* bit constants, such as OO_HIDELEFTHEADER and OO_NAVIGATORBAROFF, together with a top-level OUTPUTMODE and an AJAXJOB enum. So this file is probably the one still pointing at names the rest of the project has moved away from, and the build breaks on it.

The fix is to map each old switch to its equivalent, not to bring back a compatibility layer. SHOW_TOTAL becomes OO_RSUMMERY, and it appears in several places: the row-summary cell for list, detail and CSV output, and the "合计" header cell. SHOW_NONUMBER becomes OO_HIDELEFTHEADER, which still sets m_ShowLineHeader to false. ADD_LINKVIEW becomes OO_LINK, which guards the "crosslink" URL. SUM_BY_PAGE becomes OO_BSUMMERY, checked together with m_Summery being non-null. DISABLE_NAXBAR becomes OO_NAVIGATORBAROFF. Both styleless navigator checks move to a new OO_NAVPAGELINE_STYLELESS. I could keep an alias enum so the old names resolve. That would leave two vocabularies for the same bits, and the next reader would not know which one is authoritative.

Two of these names have no home yet, so they need definitions next to their peers. The styleless page-line flag goes beside the other OO_* constants at 0x0100, the next free bit after OO_NAVIGATORBAROFF at 0x0080. It must not overlap any existing option bit, because a collision would silently switch on another feature. PRTHEAD becomes a public constant on ReportSetting with the value 2, next to the private ROWTOTAL at 1. I still need to check that ReportSetting.IsOptionOn accepts a ulong, because m_Options is a UInt32. I also need to check that nothing else in the project still references the old REPORT_SETTING path.

The output mode comparisons move to the top-level OUTPUTMODE. The constructor parameter and the PRINTER check that sets m_ToPrinter are simple renames. The one that needs care is WEBPAGE, which becomes SCREEN. That branch decides whether BuildReportStyle runs, so using the wrong member would drop the stylesheet from normal on-screen reports or inject it into other modes. The MODULE check that suppresses the navigator bar stays as it is. The column test for the old ajax interface becomes a comparison against AJAXJOB.NONE. I am assuming NONE means the same thing that CMD_NONE did, and the enum definition still needs a look to confirm it.

Other call sites that construct this grid builder with the old WebReportBuilder.OUTPUTMODE type will fail as well. Any code that sets options using OptionsSwitch values will be affected the same way. Those need to be found and moved over in the same step, or the option bits callers set will not match what the builder reads.

A test should render one small dataset with each option on and then off. It should check the following:
- The "合计" header and total cells appear only with OO_RSUMMERY, in both HTML and CSV output.
- The line header disappears with OO_HIDELEFTHEADER.
- The page summary block needs both OO_BSUMMERY and a non-null summary.
- The navigator bar is suppressed by OO_NAVIGATORBAROFF and in MODULE mode.
- Styles are emitted only in SCREEN mode.
- PRINTER mode sets m_ToPrinter and prints the date header when PRTHEAD is set.